The login-attempt cap is not applied evenly. In the handler that enforces it, two hard-coded user IDs are exempt, so for those accounts the login form is never disabled when attempts reach the limit, and the application never exits afterwards. The cap should behave the same for every user: disable the form once the limit is reached while a run or queue is active, then exit on a later tick once nothing is running.

Today `HandleHittingLoginCap` first compares `login.userID` against two literal IDs and only runs the cap logic for other users. That logic has two steps. If the form is already disabled, the `Method()` status is not `TRunStatus.Running` and `main.RunQueue` is false, it stops the timer and calls `Environment.Exit(0)`. Then, if `AttemptedLoginCount()` is at or above `maxLoginAttempts` while a run or queue is active, it disables `login`, going through `Invoke` when called off the UI thread. The exemption wraps the whole body, so for those IDs nothing happens at all.

I'm removing the user-ID condition and bringing both steps up one level, unchanged. I could instead move the IDs into a configurable list, but the requirement is that nobody is exempt. Keeping any list, even an empty one, leaves a way to skip the cap without any call for it. The order stays as it is: the exit check comes before the disabling step, so the exit still happens on a later tick and never on the tick that disables the form. The `login.Enabled` guard still prevents repeated cross-thread `Invoke` calls on later ticks.

I still need to check whether other code compares `userID` against the same literals and depends on this exemption. A test should use one of the formerly exempt IDs and confirm that reaching the limit during a run disables the form. It should also confirm that a later tick with nothing running leads to the exit. The exit call probably needs a seam before it can be tested.